The built-in ajax event classes, OnChange among them, cannot be cleanly split across several source files. OnChange and its nested scope cache and scope entry are declared in more than one place, but not every declaration is marked as mergeable, so the compiler cannot treat them as one type. The same files also carry a long tail of using directives that nothing references, which hides real dependencies. Each of these types should be declared consistently in every file, and each file should import only the namespaces it uses. Behaviour must not change.

In this file, OnChange is a plain sealed class deriving from AbstractBuiltinAjaxEvent and implementing IOnChange. It nests OnChangeScopeEntry and OnChangeScopeCache, whose typed Owner properties cast the stored owner back to OnChange. Another file also declares OnChange, already as partial, and declares its own OnChangeScopeCache and OnChangeScopeEntry as private classes. C# merges declarations only when every one of them carries the partial modifier. As things stand, the compiler probably sees these as clashing definitions rather than parts of one type.

The fix is to add partial to OnChange, OnChangeScopeEntry and OnChangeScopeCache here, and to the matching nested declarations in the other file. Merging one class into a single file would also settle the conflict, but it works against the intended split. Keeping every part partial lets members live in whichever file suits them. The same treatment goes to OnNotify's nested scope types and to AbstractBuiltinAjaxEvent itself, because they follow the same pattern. OnChange.Kind needs partial too, so that it can also be extended elsewhere.

Two modifier details need checking. Here the nested classes are sealed, while in the other file they are not. For partial types that is allowed, because sealed on any part seals the whole type. Accessibility must agree, and both sides say private, so the merge holds. The base class in the other file is written fully qualified, as WebWidgetEvents.AbstractBuiltinAjaxEvent.AbstractBuiltinAjaxEventScopeCache, while here it is the short name. Both resolve to the same type, so there is no base-class conflict. I also have to make sure the two parts do not both declare the same member, such as the Owner property or the constructor. That still needs a look once they merge.

Alongside this, I am removing the using directives that nothing references here: Utils, PluginAPI.Compiler, the Provenance and PersistenceInformation namespaces, Localization and similar. I keep the ones the code relies on, such as Scope, Undo, Serialization, Verify and C5. The other files get the same cleanup. The test is that the solution builds with no duplicate-type errors, and that OnChange and OnNotify still resolve their scopes and owners exactly as before.